Hangman announcements to TikTok currently pass the solved answer as a "gift name" and the shock length under a gift-specific duration name. The announce parameters should use generic meanings, so non-gift events report correctly. Separately, the hangman escalation percentage should allow fractional values instead of whole numbers only.

Right now the hangman win path calls AnnounceToTikTok with giftName set to the solved answer and durationSeconds set to the shock duration. It borrows gift-shaped parameter names for something that is not a gift. I am generalising that announce signature to take detail and duration, probably in another file, so this call site has to move to the new names. The values stay the same: intensity and duration are still zeroed when didShock is false, and the answer goes through as the detail text. Every other AnnounceToTikTok caller also needs updating, gift-based ones included. The announcement formatting for the Hangman kind should also be checked so it reads the detail field.

I am also changing _hmEscalationPct from int to double so small step increments are not truncated to zero. Any place that adds to it, clamps it, or folds it into an integer intensity probably needs an explicit rounding choice, and I still need to check those spots. A test should confirm that a hangman win without a shock announces zero intensity and zero duration with the answer as detail, and that fractional escalation accumulates across several wins.